Making a new map from a branch gives a map that does not look like a normally created new map. Its root is not centred on a page-sized canvas, and the canvas may not hold everything drawn. It should match a fresh default map so the new map opens looking right.

Right now MapFromBranch creates an NMMap, clones the branch, sets the clone as Root and adopts local resources. It never sets CanvasSize and never places the root, so the root keeps whatever BranchLocation it had in the source map. Nothing refreshes the canvas to cover the subtree's drawing bounds either. NMMapsDoc.AddDefaultMap already does this for a new map: it sizes the canvas to GetPageSize, centres the root, then calls UpdateCanvas. I would rather repeat that sequence here than invent a different layout rule, so both kinds of new map behave the same. UpdateCanvas runs last, after resources are adopted, so the bounds it measures include images. The centring math builds a PointF, so it needs System.Drawing.

A test should check two things. The middle of the root's BranchBounds sits at half the canvas width and height. The canvas rectangle contains GetDrawingBoundsForAllGraphics.